Clicking the grid toolbar buttons (such as export or other custom items) in the Pantheon sales person table does nothing, and the same happens in the other ERP table components. The toolbar actions should run when clicked, so that users can use the grid features the toolbar offers.

This component builds its Syncfusion grid by hand with a RenderTreeBuilder. Inside ChildContent it opens GridFilterSettings and the other child components, but it never registers a GridEvents child. The component probably already has a ToolbarClick handler, but nothing connects it to the grid. In Syncfusion, OnToolbarClick is a parameter of GridEvents<TValue> and not of SfGrid, so a click on the toolbar never reaches ToolbarClick. The fix is to open GridEvents<Pantheon_SalesPersonModel> first inside the grid's ChildContent and bind OnToolbarClick through EventCallback.Factory.Create<ClickEventArgs>(this, ToolbarClick). The generic argument has to match the grid's model type, or the grid will not pick up the events.

I give it sequence numbers 45 and 46, which are probably unused in this builder. Putting it before the filter settings is harmless, because the sequence numbers only need to stay stable. The same gap exists in the other ERP table components, and each one gets the same wiring with its own model type. Some of them use a separate BuildGridContent method, so the wiring goes there. A test should check that clicking a toolbar item calls ToolbarClick with the item's ID.